The Results code has small readability problems. A foreach loop over batches names its loop variable `r`. Several methods store a value in a temporary local only to assign or return it on the next line. Some code uses redundant casts or magic numbers. I want these cleaned up so the code reads directly. Behavior must not change.

In the method that finds the highest `BatchNr`, the loop variable over `batchs` is called `r`, which says nothing. I'll rename it to `batch`. The method that reconnects a batch to shared lists calls `TestData.UpdateList`, `Components.UpdateList` and `WaterMeterData.UpdateList`. Each result goes into a local (`td`, `comp`, `wmData`) that is used only once, to set the property on `tstRslt` or `wm`. I can assign the call results straight to those properties. The order of evaluation stays the same: each `UpdateList` still receives the old property value before the property is replaced. So there is no behavioral edge case.

The same tidy-up applies in the companion files. Return-only locals go away. The `(int)` cast on `WMPositionsCount` in `WriteBinary` is dropped, which probably relies on that property already being an int; I should confirm that, because it decides which `Write` overload runs. The `(int) l < 20` loop bounds become `LogType.Count`, which relies on `Count` being 20. Existing tests should pass unchanged. A binary write/read round-trip is worth checking.